The sound system test crams two unrelated behaviours into one method. It boots the sound system from Lua and checks banks, the click event and volume. It then checks that footsteps set the Wwise ground state. A footstep failure therefore looks like a startup failure, and the footstep check cannot run without the whole fake data path and bank setup. Several assertions also join conditions with &&, so a failure does not say which part broke. The two behaviours should be tested apart, and each failed check should report the value it expected and the value it got.

Today `SoundSystem_InitializedFromLua_LoadsBanks_Posts_FootstepsSetGroundState` runs the whole chain in one try/finally. It clears the static `soundSystem` field, writes a fake `WwiseGlobal.prefab` and empty `.bnk` files, and points `UNITY_DATA_PATH` elsewhere. It creates the system from Lua and gets back `PlayerAudioListener`. It then asserts the listener's name and scene, `AkSoundEngine.BasePath`, the loaded banks, the last posted event and the `Game_Volume` RTPC. Only after that does it add a `PlayerAudioFunction` to the listener, build a `GameGround` box with a `GroundMaterial` and drive running from Lua. The finally block has to destroy both the listener and the ground.

The cause is that the footstep check borrows the listener the init path created. It has no reason to depend on banks or the data path, but it sits behind every earlier assertion. If the bank check fails, the footstep check never runs. The method name, which lists three behaviours, shows the problem too. The compound `Assert.True(a && b)` calls make things worse: a failure only reports false. I want `Assert.Equal` for the listener's name and scene and for the event name, and `Assert.Same` for the posted event's game object, so a failure shows the actual value.

So I am splitting the method. The first test keeps the init path and is renamed to what it checks: banks load, and events and RTPCs are posted. The footstep code, the `ground` local and its cleanup leave it. The second test, `Footsteps_FromLua_SetTheWwiseStateOfTheGroundAhead`, creates its own `PlayerAudioListener` with a `PlayerAudioFunction` whose `layerMask` is `~0`, as the prefab holds it. It builds the ground the same way. The Lua still reaches the component through `CS.Framework.GlobalClient.SoundSystem.PlayerAudioFunction`, so the sound system has to hand back my listener while the body runs. I could rebuild the fake data path in the second test, but that brings back the coupling I am removing. I will use the shared test kit's helper that installs a given listener for the length of a callback. I still need to check that it restores the previous state even if the callback throws.

One ordering point matters in the new test. I run the Lua, step one `EngineLoop.Frame()`, stop running, and leave the listener scope. Then I destroy both objects, and only after that assert that `AkSoundEngine.States[state.GroupId]` equals `state.Id`. The state lives in the engine's table, not on the objects, so I can check it after cleanup. A failed assertion then does not leave a stray listener or ground in the scene for later tests.

This fits a wider effort across the suite. Other fixtures are splitting combined tests the same way and replacing `&&` assertions with separate `Assert.Equal`, `Assert.Same`, `Assert.True` and `Assert.False` calls. One UI test now factors out sound-system startup into its own step rather than repeating it inline. I keep the same style here so failures read the same everywhere.

The tests should pin down two things. The init test must still show that the listener lives in `DontDestroyOnLoad` and that every bank except the missing "VO" loads. It must show that the click event is posted on that listener and that `Game_Volume` is 0.25. The footstep test must show that a rotation of 90 degrees about Y followed by one frame of running sets the `Game_Ground` group to the Grass state of the collider ahead. It should do this without the init path having run in the same method.